In MountGUI, a few local variables have names that say nothing about what they hold. The model view's screen rectangle is called `mr`. The saved `GUI.enabled` state is called `tmp` in three places: the main window's tab grid, the evolution cost and evolve controls, and the page buttons. Anyone reading the enable/restore logic has to work out each time what `tmp` means. These locals should get descriptive names so the save-and-restore of `GUI.enabled` and the screen-space model rect are obvious on sight. Behaviour must stay exactly the same.

Right now `Init` copies `guiRes.rects[7]` into `mr`, shifts it by `guiData.x` and `guiData.y`, and passes it to the `ModelView` constructor. The comment above it already explains that rects[7] is relative to the window group, so the shifted copy is in screen coordinates. In `ShowMainWindow`, in the timed-mode evolution block, and in the method that draws the page buttons, a local `tmp` captures `GUI.enabled`. `GUI.enabled` is then narrowed: by focus and input state for the tab grid, by `!selectVisualize.isHad` for the evolution controls, or forced off when `allMounts` is null. The saved value is written back afterward.

Nothing is broken. The names just make the code harder to follow than it should be. `tmp` hides the fact that it is the previous enabled state that has to be restored. In the page-button method it is restored on two paths, the early return when `allMounts` is null and the normal end. A clear name makes it easier to check that both paths put the state back. `mr` also reads as an arbitrary abbreviation next to the comment about screen versus group coordinates.

I'll rename `tmp` to `wasEnabled` and `mr` to `modelRect`. `wasEnabled` states both what is stored and why. I considered factoring the save/restore into a scoped helper or a disposable guard. That would change the control flow around the early return and go beyond a naming cleanup, so I'm keeping this to pure renames. Each `tmp` is local to its own method or block, so the three renames don't collide. Inside `ShowMainWindow` the expression `wasEnabled && guiData.isFocus && Control.inputManager.GetState()` keeps exactly the same operands and order. In the evolution block the assignment from `!selectVisualize.isHad` doesn't use the saved value at all, so only the capture and the restore change there.

The edge cases to watch are the restore sites. Every write-back has to use the renamed variable, including the early-return branch in the page-button method. Otherwise the code won't compile, or worse, it would pick up some other variable if one with that name were in scope. I should also check that no field or outer local named `modelRect` or `wasEnabled` exists that would shadow or conflict. Comments that mention these locals need to match the new names. The comments I'm touching describe behaviour rather than naming the variables, so they can stay as they are.

There is no behavioural change to test. A check should confirm the build still compiles. The window should still open with the model drawn at the same screen position. `GUI.enabled` should come back to its prior value after the tab grid, after the timed-mode evolution controls, and after the page buttons on both the null-`allMounts` path and the normal path.